In the Wapro product form, the code that loads and re-saves the product grid's column layout keeps the result in a local variable named just `list`, which says nothing about its contents. Readers should be able to tell at a glance that it holds the column order. Behaviour must stay exactly the same.

In the product form, after the load finishes and `butExport` is enabled, the code calls `LoadTableOrder("viewColumnOrderProdukty", dGProdukty.Columns)`. It stores the result in `list`. If that is non-null and non-empty, it passes it back to `SaveTableOrder` under the same key. The name `list` hides the fact that this is a list of `SortAndVisible` entries describing the column order. I plan to rename it to `columnOrder`, which says what it holds. A longer name tied to the key would only repeat the string literal beside it.

This is a rename only. The null check, the `Count > 0` guard, the key string and the arguments stay the same. I am doing the same kind of rename elsewhere: `invoicePaymentIds` for the payment filter and `fiscalLines` in `GetFiscalLines`. There is nothing new to test. The build must pass, and the column order must still be saved the same way.